When a dashboard is created from an existing one, the copy loses the extra padding after nested items, the bar and description fonts, and the background colour settings, and falls back to defaults. Copies should look exactly like the dashboard they come from.

The constructor that builds a dashboard from another one, p, copies a set of display settings such as ShowTargets, BackgroundOpacity and ShowPinObjects. It then sets up the conduit and logo and registers the new dashboard in ActiveDashboards. It never copies ExtraPaddingAfterNested, FontBar, FontDescription, BackgroundColorOverride or BackgroundColor. These settings were probably added later and the copy path was not updated, so any duplicate silently resets them. I am adding them next to the existing assignments, before the conduit is created, so the conduit sees the final values.

The fonts need care. If p has a null or empty font name, copying it over would wipe out the default the new dashboard starts with. So I keep the current value in that case and copy only non-empty names. I copy the colour override flag together with the colour so the pair stays consistent. The item copying elsewhere is changing in step, so that children, targets and meshes on copies no longer share or mix up state with the source. A test should build a dashboard with non-default padding, fonts and background colour, copy it, and check that every value matches. It should also check that an empty font on the source leaves the copy's default font in place.